The FindSQL database-info helper still sits under the old Torritix.Tuning namespaces. The rest of FindSQL is moving to ZenmeMex namespaces. Its SQL-execution trace is also logged under a generic query category instead of the FindSQL category, so FindSQL logging cannot be filtered consistently.

This class queries the server for database names and per-database row counts. Before running a statement it logs the SQL text and parameters through TBaseLogMessage.SendLog with LogCategory.Query. After that it builds a new SqlCommand; the FIsAborting check, which returns early, comes before the log call. Its namespace and its two using directives still point at Torritix.Tuning.Common.Business.DebugLog and Torritix.Tuning.SQLSvr.Business.Common. The surrounding FindSQL code is moving to ZenmeMex.Common and ZenmeMex.SQLSvr. Once that happens, this file would no longer resolve TBaseLogMessage or the business-common types, and it would sit outside the FindSQL namespace its neighbours use.

I am moving the namespace to ZenmeMex.SQLSvr.Applications.FindSQL, re-pointing both usings, and switching the trace to LogCategory.FindSQL so this log line groups with the rest of the module's output. The other usage-statistics code is also getting dedicated categories in place of generic ones. I still need to confirm that LogCategory.FindSQL exists in the renamed DebugLog enum. The abort check and the message text stay exactly as they are. Verification is mainly a clean build, plus a check that the trace line appears under the FindSQL category.